When a group lookup arrives, as the group push triggers it, while the my-groups reload is still fetching pages, it throws instead of waiting. The reload can also fail to release its lock when it resumes on another thread. Lookups during a reload should wait for it and then return normally.

Right now GroupService guards MyGroupList with a ReaderWriterLockSlim. UpDataMyGroupList takes the write lock and keeps it across the page requests' awaits. The lookup behind GetMyGroupBean also takes the write lock, even though it only reads. ReaderWriterLockSlim has thread affinity, so two things go wrong. If the continuation resumes on another thread, ExitWriteLock runs on a thread that does not own the lock. And if a lookup starts on the same thread while the reload is still awaiting, the lock sees a recursive entry and throws instead of blocking. Switching to a read lock for lookups would not help, because the affinity problem stays. A SemaphoreSlim(1, 1) with WaitAsync and Release has no owner thread and queues a second entry, so I use it and keep the same exclusive behaviour. The Handle docs that name the old field need to be renamed too.

The test should log in, start UpDataMyGroupList without awaiting it, and then call GetMyGroupBean(1) on the same thread. It should then assert that both finish with null rather than throwing, since the test setup serves no group list.